The sensitivity window's tests cover only a single varied parameter, which appears as the two-column table in dGV_2D. Nothing checks what the window shows when a sensitivity run varies two parameters at once and the result is a surface. That grid layout is easy to break without anyone noticing. I want a test that loads a two-parameter result set, selects a value in the tree, and confirms that the dGV_3D table shows the correct grid: one parameter's values across the top, the other's down the side, and each run's value in the matching cell.

The test class always loads its results through Ergebnisse(). That helper reads one fixed file, sensitivitaet.xml, from the data/sensitivity folder under the base directory. The existing window test uses that file to check the one-parameter case in dGV_2D. To cover two varied parameters I need a second data set, sensitivitaet2.xml, in the same folder. I would rather give Ergebnisse an optional file name argument that defaults to the current file than copy the loading code. Existing calls then stay as they are, and only the new test passes the second name. The new XML file also needs to be copied to the output folder the way the first one probably is. The project's file settings still need a look for that.

The new test opens FormSensitivitaet with a new KosimInventory, shows it, and selects the "VQue" node. That node sits at the same tree depth as in the other test, three levels down (tree.Nodes[0].Nodes[0]). Then it runs Application.DoEvents so the selection handler fills the grid, and reads the DataTable behind dGV_3D.

The assertions should fix the layout exactly. Row 0 is the header row: DBNull in the corner, then the first parameter's values 100 and 200 as floats. Rows 1 and 2 start with the second parameter's values, 10 and 20, as doubles, followed by the results as floats: 5000 and 4000, then 4500 and 3500. Comparing whole ItemArrays checks the cell types as well as the values. That matters because a float/double mix-up would otherwise slip through.